In ColourWindow, the local variable names in the tangent routine and in the helper just above it are misleading. In Tangent, the sine value is called "positive", the cosine is called "negative", and the numerator of the division is called "divisor". In the helper, the two partial products are called "signLow" and "signHigh". Anyone reading the fixed-point arithmetic has to reverse-engineer what each value is. The names should describe the values they hold, and behaviour must stay exactly the same.

Tangent takes Sine(angle) and folds it to its magnitude when bit 15 is set. It puts bits 1–8 of that value into the high byte to make the numerator. It then does the same folding for Sine(angle - 64), which is the cosine, and shifts it right by two. It divides by the low byte of that, counting folds to restore the sign. The numerator is stored in "divisor", which is the wrong role. "positive" and "negative" are also wrong: both values are made non-negative, and they are really the sine and cosine. The helper above has the same kind of problem. It multiplies halfWidth by the low and high bytes of an 8.8 value. Those are partial products, not signs.

I'm renaming only the locals: sine, cosine, dividend, lowProduct, highProduct. I'm leaving the expressions, masks, shifts and the order of operations alone. I could also fold the repeated negate-and-count logic into a small helper, since the code seems to invite it. I'm avoiding that here so this stays a pure rename and is trivially reviewable. Existing comments already explain the 8.8 quotient and the 65535 step, so they stay. The new names are all locals, so nothing outside these two methods should need to change, though a quick search for stale references is cheap.

The rename should not change results, so tests should pin the current outputs. Useful cases include an angle whose cosine shifts to zero, which should give 0x7FFF with infinite set. Another is a cosine whose shifted low byte is zero, which should give a step of 65535. The comment's 200/400 example should give 256, and one case per quadrant should check the sign from folds. For the helper, the comment's example of 100 times $0180 should give 75.